The shared engine and language libraries now ship under the Softex name instead of Zallevex. This client-entry form still imports and fully qualifies the old Zallevex namespaces, so it no longer builds against the renamed libraries. The form should compile and behave exactly as before, including its English and Arabic captions for the custom translations, using the new library names.

The AddClient form imports ZallevexEngine, its Zallevex_Library_Variables_and_Routines module, ZallevexCTLS2 and ZallevexLangEngine. Inside the nested CustomTranslation class, AddClientAccountToSpecificRoute and ClientClassification_and_Geography also spell out ZallevexEngine.Zallevex_Library_Variables_and_Routines.Lang in full. The libraries have been renamed to SoftexEngine, Softex_Library_Variables_and_Routines, SoftexCTLS2 and SoftexLangEngine, so every one of those references breaks. I am doing a straight one-to-one rename. Adding import aliases that keep the old names would hide the rename and leave stale names behind. The fully qualified Lang references could be shortened to Lang, since the module is imported, but I keep the qualified form to stay a pure rename.

The Languages enum stays as it is. Its members and the translated strings, including the doubled ampersand in "Client Location && Classification", do not change. The same rename has to run through the sibling files that reference these namespaces, such as the base Addbase form, which uses SoftexLanguagesEnum. The rest of the project still needs a search for any remaining Zallevex references. No new logic needs testing. A clean build and a quick check that both CustomTranslation captions still appear in English and Arabic are enough.